Two list-screen workflows have no automated coverage. First, the cheque-cashing screen opens with the cheque selected in the cheque list, but the user can look up a different cheque on it. It must then cash the cheque that was looked up, not the one picked in the list. Second, when a user adds several cheques, or several instalment plans, in a row from their lists, each new record should show in the list once its dialog closes. This should hold even when the list's refresh timer fires while the dialog is still open. Tests should pin both down.

The list forms, FrmListCheck and FrmListAgsat, refresh through a timer that notices when a child dialog closes and reloads. The existing helpers reflect this: Tick lets the timer see the closed dialog and reload, and Modal drives a dialog opened by a button click. Today's tests each add or act once. Nothing exercises a second add from the same list, and nothing lets the timer tick while the dialog is open. A reload path that works only the first time, or that gets confused by a tick mid-dialog, would go unnoticed. Likewise nothing checks which cheque FrmTasviyeCheckHa cashes when the user looks up a different number than the one preselected.

For the cashing case I create two cheques, "654321" and "123456", and select "654321" in the grid by searching gridView1's rows for that NumberCheck. I don't assume a row order. I open the cash screen with btnTasviye and assert that t3 shows "654321", so the preselection is confirmed. Then I type "123456" into txtNumberGest, press cmisSimpleButton1 (probably the lookup button, whose name is unclear), set a date and cash. The assertion checks that the set of cheques with VaziyatVosol true is exactly "123456". Asserting the whole set also catches the case where both cheques, or only the preselected one, get marked.

For the repeated-add case I need the timer to run while the dialog is up. I write a small helper that sleeps briefly and pumps messages with Application.DoEvents, and call it first inside each dialog callback. This copies a user who takes time to type, and a real timer tick can land before anything is saved. I considered calling Tick there instead, but Tick's stated purpose is reacting to a closed dialog, so a separately named helper keeps the intent clear. Each loop iteration uses a distinct number or code and checks the list after that add, so a failure points to the exact iteration. Plans need a member, so I create one with Member and set txtMoshtari's EditValue to its id, along with a debt of "900000" and "3" instalments.

Only the test file changes. If either test fails, the fix belongs in the list forms' refresh logic or the cash screen. That code still needs a look before I assume where a fault would be.